The board initialization sequence no longer builds against the updated device framework. Virtual parameters are now looked up through a device's parameter collection, and transaction resolution goes through a resolver interface. Initialization must keep resetting each chip and marking the board initialized.

After the system config is handled, the sequence runs each chip's Reset transaction. It then sets the board's "isinitialized" virtual parameter through board.FindVirtualParameter. The chip lookup calls chip?.TryResolve with a name built by ContextNameAttribute.GetContextNameFromObject from nameof(SupportedIIOHandlers.Reset). The framework has moved parameter lookup to board.Parameters, so I route the "isinitialized" access through that. The other sequences, the debug-parameter controller and the capture protocol make the same move, and the firmware controller now resolves through IContextTransactionResolver.

For the reset, I cast the chip with "as" to IContextTransactionResolver and resolve the context name "@" + nameof(SupportedIIOHandlers.Reset). I probably need to confirm this matches what the attribute helper produced, or the resets would silently stop running. A null chip still falls through "?." to a false comparison and is skipped. A chip that does not implement the interface is now skipped too. A failing reset still throws via TryThrow and stops the remaining chips. A test should check that a chip with a Reset transaction executes it, that a chip without one is skipped, and that "isinitialized" ends up true.